The head-name display code keeps the family boss countdown text field in a field misspelled `timeLable`. Similar misspellings sit in other files of the same namespace (backgroupImg, acitive, taslStep, isShowSpuer, rewarCount, slectPetData). These typos make the code harder to read and to search. The names should be spelled correctly, with no change in behaviour.

In this class, `timeLable` is a private GTextField. It is set from the "time" child of `mCharacter.nameLable` while the head name is being built. When `familyBossTimeNum > 0`, it gets its first text from `Utils.TimeHourMinuteSec`. After that, the timer callback rewrites it every second, guarded by `mCharacter && timeLable != null`. The only problem is the spelling. I'll rename the field to `timeLabel` in its declaration, the assignment, the initial text write, the null check and the callback write, and also in the comment that explains why it is a field. Because the field is private, the rename stays inside this file. I'll still search the project to confirm nothing else names it.

I am leaving `nameLable` on `mCharacter` alone. It is a member of another type, so renaming it would touch every caller of that type, and it belongs in a separate, larger change. The same goes for config-generated names such as `spuerBackConsume` in the sibling files: those come from data definitions, so only the local names around them get fixed. No logic changes, including the null guard and the single-timer reuse. A compile check is the real test. If there is a test around this, it should confirm that the countdown text still updates each tick after the head name refreshes.